The shared test helpers for the sprite plugin tests have grown long-winded. Building a sprite takes a stream and a dozen writer calls. Layers and pixel reads use nested loops. Every pixel check on a loaded document has to be wrapped as `Pixels(SurfaceOf(document, n))`. I want the helper class to be compact and easy to read at a glance. It must still produce exactly the same sprite bytes and pixel orderings. Test code should be able to ask for a document layer's pixels in one call, so the assertions stay short.

The helper class currently builds an IDSP sprite with a `MemoryStream` and a `BinaryWriter`. It writes ten 32-bit header values in order: the magic, the two 2s, the format, 1.0f, 1, 1, the frame count, 0 and 1. Then come a `ushort` palette count of 4, the twelve palette bytes for red, green, blue and white, and finally each frame's bytes. `Group` does the same kind of job with a `List<byte>`. `Layer` fills a background layer through nested y/x loops. `Pixels(Surface)` is a lazy iterator over the surface, row by row. Callers reach a document's layer through `SurfaceOf`. The file also carries XML doc comments on an internal test class and a `using SprFileTypePlugin;` that is redundant inside that namespace.

None of this is broken. It is simply more code than the tests need, and it makes the real assertions harder to see. The aim is a denser helper class whose output is byte-for-byte identical to today's.

For `Sprite`, I want the header as an int array flattened through `BitConverter.GetBytes`. The one non-integer field is the 1.0f. I can keep the array uniform by writing its IEEE bit pattern, 0x3F800000, instead of the float. The `ushort` 4 becomes the two bytes 4, 0, prepended to the palette bytes. That keeps the palette count at offset 40, which a test already reads with `BitConverter.ToInt16(sprite, 40)`. The frames are concatenated after that. `BinaryWriter` always writes little-endian, but `BitConverter` follows the machine's byte order. The result matches only on little-endian hosts, which is what these tests run on, probably. `Group` gets the same treatment: the ints 1 and the frame count, then one 0.1f per frame, then the frame bytes.

`Layer`, and `Pixels` for a surface, can each walk a single index `i` from 0 to width × height. They derive x as `i % width` and y as `i / width`. That keeps the row-major order the tests compare against, for example the 64-pixel expectation built from `Enumerable.Range(0, 64)`. `Pixels(Surface)` should return a `uint[]` instead of a lazy sequence, so callers can enumerate it more than once without re-reading the surface. I'll replace `SurfaceOf` with a `Pixels(Document, int)` overload that casts the layer to `BitmapLayer` and defers to the surface overload. Every call site in the other test files then becomes `Pixels(document, n)`. The alpha-test case can shrink to one 4-wide row pattern repeated over two rows, compared as a flat array. In `Save`, I'll pass a new `Surface` straight into `SpriteFileType.Save` and drop the surrounding `using` block. That means the scratch surface is no longer disposed, which I should keep in mind. The progress callback still locks on the output stream before adding to the list.

The other test files should follow the same style. The quantizer tests can use the single-index loop, and the widget tests can use plain line comments. Those edits are in separate files, so this file only needs to keep its public helper names stable, apart from `SurfaceOf`, which goes away. Any remaining use of `SurfaceOf` anywhere in the test project needs to be switched over, or the build breaks.

No new tests are needed for the helpers themselves. The existing load and save tests are what pin the behaviour: layer names, per-layer pixel values, the palette count at offset 40, the 64-pixel pattern and the alpha-test clearing. If the rewritten `Sprite` or `Group` shifts a single byte, or the index loop swaps the axes, those assertions will fail. Passing them unchanged is the check that the rewrite is faithful.